When an exception is caught in the user manager's operation that builds an IdentityResult, its message is lost and the caller can still see success. The failure and its message should be reported. Also, identities created with the remember-me flag should get the same claims as the normal identity path.

In the catch block, `result.Errors.Append(ex.Message)` calls LINQ's `Append`. That returns a new sequence and leaves `result` unchanged, so the result is thrown away. Whatever `result` held before the exception is returned as is, and if that was a success, the caller never learns of the failure. I'll assign `result = IdentityResult.Failed(...)` built from the existing errors plus the exception message, converted to an array. This keeps any earlier errors and always marks the result as failed, even when it had no errors before. A test should force the inner call to throw and check that `Succeeded` is false and that `Errors` contains the exception message.

The remember-me overload of `CreateIdentityAsync` calls `base.CreateIdentityAsync` directly. That skips any override of the two-argument overload, which this manager or a subclass probably uses to add claims. Calling it without `base.` makes it dispatch virtually. I still need to confirm that no override of the two-argument method calls back into the three-argument one, because that would recurse forever.